Two methods in the Kail skill code scan the living allies for the B_Kail_EC_18 buff and set PlusDamageTick to 15% of attack if any ally has it. The local names there, `bu` and `ba`, say nothing about what they hold, so the logic is hard to read. They should have descriptive names, with no change in behaviour.

Both blocks do the same thing. They set a bool to false, loop over BattleSystem.instance.AllyTeam.AliveChars, and set the bool to true when BuffFind("B_Kail_EC_18") matches. After that, PlusDamageTick becomes Convert.ToInt32(Usestate_F.GetStat.atk * 0.15f) or 0. The catch path sets it to 0. The flag is called `bu` and the loop variable `ba`, so a reader has to work out that they mean "some ally carries EC_18" and "the current ally". I'll rename them to `allyHasEC18` and `ally` in both places, keeping the two blocks identical so they stay easy to compare.

I could also pull the duplicated scan into a helper or swap the loop for an Any() call. That would change structure, though, and this task is meant to be rename only. The loop also keeps checking after the first match. That is harmless, and I'm leaving it as it is. The buff string, the 0.15f factor and the try/catch stay the same. No tests should be needed beyond confirming the build and that PlusDamageTick still comes out the same with and without the buff present.